Print prevention has two behaviours that don't match what we want. Any vault user, whatever their vault rights, can change the print prevention settings; this should be limited to users who hold full-control rights on the vault. Also, when several objects are checked together for printing, the answer is "allowed" if just one of them is allowed. Printing a selection should only be allowed when every object in it is allowed.

UpdatePrintPreventionSettings carries a VaultExtensionMethod attribute with RequiredVaultAccess set to MFVaultAccessNone, so any user can call it. Raising that to MFVaultAccessChangeFullControlRole is the smallest fix and lets the vault framework do the rejecting, so I don't need my own check inside the method. The print check splits env.Input on ';', builds an ObjVerEx for each entry and returns "true" at the first object where Config.IsPermitted passes, which makes it an "any" test. I'll flip it so it returns "false" at the first object that fails.

One edge case: if the loop never gets to an IsPermitted call, because the input is empty or every entry is skipped earlier in the loop (probably on a parse failure, which I still need to look at), the method must not report "true". A permitted flag that is set only after a real check passes keeps that outcome at "false", as it is today. Callers that send several ObjVers probably need a look, since mixed selections will now be refused. Tests should cover: all objects permitted gives "true", a mixed selection gives "false", input with nothing checked gives "false", and calling the settings update without full-control rights is rejected.